The manufacturers' material archives have no single shared owner during an application run. Code that needs them cannot reach one common instance seeded with the user's default archive. They are also not closed cleanly at shutdown. Startup should provide them alongside the application data, and shutdown should close them before the working folders are cleaned up.

Right now the static Core class in Praticus.Global does its setup in the initialise method. It creates the doc working folder, initialises DAL.PraticusSys and builds ApplicationData, which it exposes through a static property. CloseDown only calls FileSystem.FileSystemManager.CloseDown. Nothing owns the manufacturer archives. I'll add a second static property holding an Archivi.Biz.ArchiviProduttoreManager, built right after ApplicationData so it can be given ApplicationData.ArchivioDefault. That keeps it next to the data it depends on, so no other caller has to wire it up separately.

At shutdown the archives must be closed before the file system manager removes the working folders, because they probably keep files in there open. If the initialise method fails before the manager is assigned, the property is still null, so I'll use a null-conditional call. Callers import Core with a plain `using` and reach ApplicationData as Praticus.Global.Core.ApplicationData, so those usings need updating across the project.

A test should check two things. After init, the manager exists and is seeded with the default archive. CloseDown should not throw when init never ran.